The race scene in the test harness is empty, so nothing a script does can reach the actual racing code. The race manager, player and rival cars, cameras and start-up camera animation, minimap, lap and position HUD, pause/help menu, crash handling and the animated billboard never run. We want a race scene with enough of the level in place that scripted runs can drive the car, trigger track areas, crash, complete laps and use the pause controls, and then read a printout of the result. Separately, the results screen's site button should carry its "Visit our site" caption.

Right now `Race()` in `Scenes` has an empty body. Loading that level gives an empty world, and every race behaviour is untested. The results scene next to it is already built. Its `GUIAddSiteButton` only gets a `buttonClip`, so it has no caption. I will set `text` to "Visit our site" while I am in this file.

The race scripts find each other by name, tag and component, so the scene has to use the same names the scripts and the script runner expect. The runner finds the player through the "Player" tag. It finds the manager as "_RaceManager", the first rival as "RivalCar1", the sprite as "Billboard" and the shadow as a child called "BlobShadow" under the car. I will build the scene to match those names exactly. The manager also gets a `Collider`, because the "lap" command sends `OnTriggerEnter` to it with the car's collider. `RaceLaps` is set to 3. The car carries everything a real player car would: engine, human controller, `Racer_Register` with `IsPlayer`, sand check, `crashScript` with a high-speed clip, speedometer pieces, a camera target, and three camera positions. Only the first rival gets `CrashControllerCSharp`, because the "hit" command only collides the player with RivalCar1.

The camera positions repeat the same steps three times, so I will write a small `View` helper. It creates the child, places it at the car's position plus an offset, and sets `FieldOfValue` and `BackCamera`. It reads `views.transform.parent.position`, so the car has to be placed before `_CameraLocations` and its children are created. Otherwise the Hood, Back and Bumper views all sit near the origin. The four countdown poses in `CameraJerk.CamAnimations` get a similar helper, `Pose`, so that `Second3` down to `Second0` each fit on one line. I give `ActionFovEffectCurve` a real curve so the dynamic FOV code has something to evaluate.

Some objects must start switched off. `EndCam` is added but disabled, since it should take over only when the race ends. The minimap camera's `Camera` is disabled because the `Minimap` component draws with textures, not with that camera. The pause menu is built with its "PAUSED" title and then set inactive. The start-up camera gets its own `Camera`, start and end transforms, and links to the race camera and manager, so the intro animation can hand over at the countdown. On the HUD, each button `InGameGUI` refers to gets a rectangle and a localisation key. A couple of overlapping ones are intentional: the sound on and off buttons share a spot, and `helpLabel` lies inside `BK`'s area.

There is one bug elsewhere that this scene would expose. A view-change request is `microTrans.changeView` set to false. `InGameGUI` sets `cameraChanged` whenever the flag is false, but it never sets the flag back. One request would then change the camera on every frame after it. I will reset the flag to true once `cameraChanged` has been set, and reword the comment there to say the request is cleared after one change. This goes with the new runner commands and the race printout, which are separate work.

A test should load the race and check the printed camera name, position and FOV through the intro and countdown. It should drive at a known km/h and check the reported speed and where the shadow sits. It should touch and leave a sand-tagged area, crash head-on and at an angle, and run "lap" three times to reach the end camera. It should also confirm that one "view" request moves the camera a single step, and that "pause" and "help" bring up the right menus.